When a device is saved, its firmware and other details are written inside one transaction, but the document box quota is written on its own, outside that transaction. If the device save fails and rolls back, the quota change can still stick, or the reverse, and the two end up out of step. The device save and its document box quota update should succeed or fail as one unit. Device data access should also be easier to build with its collaborators supplied from outside, for example in tests.

Today the device save opens a transaction on dbController, upserts firmware and other rows, and then calls DocumentBoxDataAccess.Value.UpdateDeviceInfo with only the device id and max quota. The comment there explains why: the document box begins its own transaction on any controller it is handed, and this controller already has one open, so the quota goes through a separate controller. The result is that the quota write is not part of the device transaction. A rollback after it, or a failure in it after the device rows are written, leaves the two stores disagreeing.

I want to pass dbController into UpdateDeviceInfo so the quota write joins the open transaction and dbController.Commit covers both. That only works if the document box side learns to use a caller's controller without starting a second transaction on it, so its UpdateDeviceInfo needs an overload or optional controller parameter and that change has to happen in its own file. The alternative the old comment suggests, keeping a separate controller, is exactly what breaks atomicity, so I am not keeping it. The comment gets rewritten to say the shared controller makes both commit or fail together.

At the same time I am dropping the inline IoC lookups for the logger, document box and feature state provider, and the parameterless constructor that built queries from Settings. Since these fields are readonly, a constructor elsewhere in the partial class has to assign all of them, including queries, and every place that creates a DeviceDataAccess needs a look. A test should check that a failure after the quota update rolls back both the device rows and the quota, and that a normal save commits both.